Every time a new image is loaded into the sorter, the previous source bitmap and its sortable copy are simply replaced and never released. Repeated loads keep piling up native image memory and file handles. After a successful load, the old images should be freed.

Right now the load path checks the extension with IsImageFile, then assigns a new Bitmap to originalBitmap. It then builds a fresh bmp according to comboMethod.Text and attaches the progress and finished handlers plus the pause event. The old SortableBitmap and the old Bitmap are just overwritten. GDI+ bitmaps hold unmanaged memory and can keep the source file locked until finalization, so this leaks. I'll keep references to both old objects before anything is reassigned. I'll dispose them only once the new bmp has been set up. If the Bitmap constructor or the sort setup throws, the earlier image then stays usable, which is what the existing comment promises. Disposing up front would break that.

Both references can be null on the first load, so the calls need null guards. Something else might still point at the old bmp, such as a sort running in the background or OnPaint. Whether a load can happen mid-sort probably needs a look. A test should load two images in a row, then confirm the first file can be deleted or reopened and the first bitmap is disposed. It should also check that a failed load still leaves the previous image painted.